Editing a warehouse location through the API currently wipes its creation history. Every save stamps DATECREATE with the current time and USERCREATE_GUID with the editing user, so after any update the record looks as though it was just created by whoever last touched it. The same happens for items, companies and the other repository edits. Creation date and creator should be set once when a record is created and never change on later edits. Only the update date and user should move. That keeps audit and listing views truthful.

Right now the WH_LOCATIONS repository overwrites both stamp pairs in two places. In the update path that copies fields onto existsEntity, it sets DATECREATE and USERCREATE_GUID alongside DATEUPDATE and USERUPDATE_GUID. In the Edit override, it does the same to the incoming entity, then marks the whole entry Modified. Because the entry is Modified as a whole, SaveChanges writes every column. That means even a detached entity coming from the client would overwrite the stored creation values, with the client's values or with empty ones. The whole block also sits in an empty try/catch, so failures disappear silently.

Dropping the two creation assignments is enough for the loaded existsEntity, since its tracked values are the stored ones. It is not enough for Edit. The entity there is probably detached, and marking it Modified still sends whatever DATECREATE it carries. So after setting the state, I'll call the base repository's KeepCreation, which sets IsModified to false on DATECREATE and USERCREATE_GUID. The base Edit and the items and companies repositories get the same treatment, so the behaviour stays consistent across all of them. I'm also removing the swallowing try/catch so real errors surface. Trimming which columns Modified writes any further is a separate concern, so I'm leaving it alone.

One edge case: KeepCreation runs after the state becomes Modified. Calling it earlier would be pointless, because setting the state resets every property's flag. A test should create a location and read its DATECREATE through the api list. Then it should edit the location, possibly as a different user, and check that DATECREATE and the creating user are unchanged while DATEUPDATE has moved.